Documents created by the program itself have no stored type, so their DocType column is null. Reading DocType on such a row fails with a cast exception instead of returning a usable value. Untyped documents should read as an empty type and be handled as the program's own RTF text documents.

The typed row exposes DocType by casting this["DocType"] straight to string. For the program's own documents nothing is ever written to that column, so it holds DBNull, and the cast throws. DocGroup on the same row already guards against this: it checks IsNull first and falls back to 0. DocType should follow that pattern and fall back to string.Empty. Empty fits better than null here because callers can compare or trim the value without checking for null first. I'll add a doc comment saying what the value means: the upper-case extension of an imported file, or empty for the program's own RTF documents.

An empty type then has to count as text. Today IsTextFormat turns null into empty and compares it against "RTF", so empty gives false. I'll make it return true for null or empty, ahead of the existing RTF comparison. Tests should check that a row with a null DocType reads back as empty without throwing, and that IsTextFormat returns true for null, "", "RTF" and ".rtf". Other code that reads DocType probably still needs a look for places that test for null.